The ScyllaDB repositories in the hub synchronization worker fire their inserts and updates as async tasks and never await them. Writes can still be pending when a method returns, and failures never reach the caller. Writes should complete, or fail visibly, before the repository method returns.

In the Area repository, Insert calls insertQuery.ExecuteAsync() and Update calls _session.ExecuteAsync(updateQuery). Neither result is awaited, so the surrounding try/catch never sees a failure, and the caller goes on as if the write happened. The methods are synchronous void. Making them async would ripple through every caller, so I'll switch to the blocking Execute() on the LINQ query itself. I don't need the session for this. The update projection is also wrong. It copies u.Specialities and u.Title, which are the table's own column values, not the incoming item. It also assigns AreaID, the key already used in Where. I'll set only Specialities and Title from item and leave the key out, since keys shouldn't appear in an UPDATE's SET.

The same pattern exists in the sibling repositories: AreaSpeciality, ClientMachines, UserLog, LogSync, ConfigurationSettings and the others. They all need the same switch, and any key fields in their update projections should go too. Where a NoHostAvailableException handler only logs, I'll rethrow after logging so outages surface. A test should check that an updated Area row holds the item's new Title and Specialities, and that a failing session call throws.